In the message server, several private names say nothing about what they hold. The field for the write helper that queues replies is called `_thread`. Each request context keeps its owning server in `_dis`, with a handler named `_dis_Died`. Anyone reading `_dis._thread.WriteResponse(...)` has to trace the types to learn that it means "queue a reply on the server's writer". I want these renamed so the names state their role: the write helper, the owning server, and the server-died handler. Behaviour must not change. Nothing public is affected.

The server builds a `MessageWriteHelper` from the encoder, the syncwrites flag and a 200 ms span, then starts it. It stops it on shutdown, inside a try with an empty catch. `SendUnsolicitedResponse` and every `RequestContext` reply go through it via `WriteResponse`. The field holding it is `_thread`. That name hides that it is the write path, and it could be confused with a dispatch or reader thread. The nested `RequestContext` stores its server as `_dis`. It subscribes `_dis_Died` to the server's `Died` event in its constructor. It unsubscribes in that handler and again once it has sent the final reply. The abbreviation is unclear and makes the lifetime comment harder to follow.

I'll rename `_thread` to `_writethread`. That keeps the "it runs on its own" hint and adds what it does. I'll rename `_dis` to `_server` and the handler to `_server_Died`, following the existing `_field_Event` pattern. I'll also rename the constructor parameter to match. I considered renaming the helper type or wrapping `WriteResponse` behind a server method. That widens the change beyond naming, so I'm leaving the structure alone. Related cleanups go alongside this elsewhere. An unclear local for `SynchronizationContext.Current` becomes `context`, and an XML escape helper named `fix` becomes `_Escape`. All of these are pure renames.

Every use has to move together. That covers the constructor assignment and `Start`, the `Stop` in the shutdown path, the field declaration, and `SendUnsolicitedResponse`. It also covers the `Died` subscription and both unsubscriptions, plus the cross-object access `_server._writethread` from the nested class. That access compiles only because the nested class can reach the outer class's private members. The subscribe and unsubscribe must both name `_server_Died`. If one is missed, the removal would target a different delegate and silently leave the context subscribed. The compiler would not catch that if an old method name lingered. I should also probably search the project for any reflection or string references to these private names. Any such reference would still need a look.

No new behaviour needs testing. The existing tests should still pass. A check worth keeping is that a context that sent its final reply receives no `Died` callback when the server dies. Another is that a context that never sent one receives exactly one. A third is that an unsolicited response still goes out with request id 0 and is final. Those pin down that the handler rename kept subscribe and unsubscribe matched.